Once a loot drop rolls every entry and none of them pass, later drops never produce loot again, even when the chances would let them succeed. After a drop where every roll misses, the next drop should still give items normally. That way a string of bad luck cannot silently turn off loot for the rest of the flight.

In SpownObjectsBD, the selection keeps a `used` set of entries it has already rejected. When no candidate remains, it returns null. But `used` is left full, so the next call probably starts with every entry already excluded and finds nothing again. That would explain why loot stays dead once a drop's rolls have all missed. The simplest fix is to clear `used` right at that exhausted, null-returning point. Then the next call sees the full table again. I'd rather do that than reset it at the start of every call, because the set seems meant to carry over between picks. Clearing it only when it runs dry keeps that behaviour and removes the permanent lockout. It is still worth checking how the looting caller loops over picks, so that clearing inside the null branch cannot cause repeated picks within one drop.

The test flies, then sets chanceBorn to 0 on every entry in `loot.bd.bd` and calls Looting once, so every roll misses. It then sets every chanceBorn to 100 and loots again at the same spot. It should assert that exactly one active object with GameDamagerLoot exists, which shows the second drop worked and the failed first drop spawned nothing.